When the back office is unreachable, some pages still fail instead of showing the error alert the other pages already show. This happens with the checkout's payment method and shipping address choices when their cached lists are gone, and when the order list is pulled down to refresh. The user should get the "Loading list failed" error alert and be able to dismiss it and carry on, with no unhandled error. The existing back-office failure test should cover these paths too, so the protection does not quietly regress.

Today the pages that list payment methods and addresses fetch from the back office on appearing whenever their list is empty. PaymentMethods.Count == 0 leads to GetCustomerPaymentMethodsAsync, and Addresses.Count == 0 leads to GetCustomerAddressesAsync. Nothing guards those awaits. The order list's RefreshCommand awaits ViewModel.RefreshDataAsync bare, and only then calls EndRefresh. With the back office stopped, each of these throws out of an async void appearance or a command. That surfaces as a platform error rather than an alert, and on refresh the spinner probably never stops.

The fix follows what other pages already do. I wrap each fetch in try/catch and call LogWithAlert with Labels.Error_LoadingListFailed. Execution then falls through to BuildUI, or to EndRefresh, so the page still builds from whatever it has. I considered catching higher up, in the view models or in one global handler. The per-page pattern is already how the shop and order pages report failures, though, and it keeps the alert text local to the page that knows it is loading a list.

The existing BackOfficeFailureShowsThePagesAlert test starts from the cart. I want it to start AtCheckout so it can reach the payment method page. The methods are cached, so the test has to drop "PaymentMethods_1" before tapping, or no fetch happens. After answering the alert, going back to checkout triggers its pricing, which also fails with an error alert. That has to be answered before the test walks back out through the remaining "back" steps to the shop. The address page, and the case where both caches are dropped, I'd rather pin in a separate focused test at checkout. That test ends by asserting Platform.Errors is empty.

For the order list, the test should pull down after returning from the failed order detail and expect the "Loading list failed" alert. The refresh path probably drops the cached order summaries itself. If so, the explicit invalidation of "OrderSummaries_" later becomes redundant, and the drawer reopening Orders still shows the load failure. I need to confirm that. The pull is the same SendRefreshing call the refresh test already makes through Platform.Invoke, so I'll lift it into a shared PullDownTheOrderList helper and use it in both places.

Edge cases: a payment method list that comes back empty after a failure will refetch on the next appearance, which is fine. BuildUI must cope with an empty list after the catch; for payment methods that shows the new card and bank account forms. The settle timeout of two seconds already applies, since failed pages stay on their loading layout.